In the UI test helper, a scripted dialog step that throws an exception does not make the test fail, and a test does not fail either when some queued dialog steps never run. Form-driven tests such as the new budget test need a failed step, or a dialog that never came, to fail the test with a clear message.

Today the timer handler records the top form's caption and message text in Seen. It then dequeues the next step and posts it with Top.BeginInvoke, so that a dialog the step opens does not run inside this tick. If that step throws, the exception comes up on the UI thread during message processing, outside the test method. Where it ends up is unclear, and the form it was driving stays open. Nothing reports steps left in Steps after the test ends, so a missing dialog passes silently.

I will keep the posted invocation but wrap the step in a Try. On an exception I add a "Failed: " entry with the full exception text to Seen and close Top, so the modal loop ends and the test thread moves on. A new Check method joins every Seen entry that starts with "Failed" and throws it. It also throws when Steps still holds entries, naming the count. Tests call Check after the driven menu action, as the budget test does, and Reset still clears both collections. A test should confirm that a throwing step surfaces through Check and that a leftover step is reported.